Claiming an achievement reward and then leaving the achievements panel right away can lose the reward. The claim button turns gray and the achievement counts as granted, but the diamonds only arrive after the fly-out animation finishes. If the panel closes before that, for example because the player presses Back at once, the player never gets the diamonds. A claimed reward should always be paid, however quickly the player leaves the screen. This needs a regression test alongside the existing achievement-claim test.

In twUIWidgtsAchiveItem the claim handler calls grantReward on the achievement, grays out and disables BtnGetReward, and starts a DOMove tween of the reward icon. The actual reward.DeliverItems() call sits inside the tween's OnComplete callback, together with DestroyObject and InitContent. If the player hits Back during the animation, the panel probably gets torn down or the tween never completes. The achievement is then marked claimed, but the items are never delivered. Because the button is already disabled, the player cannot claim again.

The fix is to call DeliverItems right after grantReward, at the moment the button is pressed, and leave only the visual cleanup in OnComplete. I could try to force the tween to complete when the panel closes, but that ties payment to UI lifetime, which is the root problem. Granting and delivering should happen together. I still need to check that delivering early doesn't double-pay anywhere else that might call DeliverItems. I also need to check that the existing claim-once test still sees the diamond count stay unchanged after a second click.

For the test, I'll pull the setup from ClaimAchievement into a shared helper: boot past the tutorial, set EnemiesKilled progress to 20, run, and click btnAchievement. The new test clicks BtnGetReward, then immediately clicks btnBack, and runs a few frames. It asserts that the TaskNAchieve canvas is gone, and that Play.Diamonds equals the rewardvalue of DIAMOND_MEDIUM_REWARD_PACK.